In the single-instance check at startup, the local variable names do not match the Mutex constructor parameters. The value passed as "initially owned" is called createdNew, and the value the call reports back is called ownThis. Readers misread the duplicate-instance test. Startup behaviour must stay the same.

Right now Main sets a local named createdNew to true and passes it as the first Mutex argument, which is really the request to own the mutex initially. The out value, which tells whether the named mutex "WirelessManagerMutex" was newly created, lands in ownThis. The test !ownThis || !createdNew looks like an ownership check, but it actually hinges on whether the mutex already existed. That is the whole cause of the confusion. I'll rename the local passed in to initiallyOwned and the out value to createdNew.

I'll keep the condition's shape as !createdNew || !initiallyOwned rather than dropping the second term. initiallyOwned is always true, so that term is always false. Keeping it makes it plain that the logic is unchanged. The GCHandle that pins the mutex until Run returns is untouched. A test should pin down two cases. A first launch creates the mutex and continues normally. A launch while the mutex already exists takes the "WirelessManager Already Started" path.